The annotation language check is hard to read and maintain. The helpers it calls have names that talk about fonts, bounding-box overlap ratios, PDF 1.0 and form fields, while the check really finds an annotation's structure element and passes it when the document or that element has a language. The shared utility interface is getting names that say what each helper does, and this check needs to follow so it still builds and reads truthfully.

Today OnAnnotation skips hidden annotations, annotations with empty Contents, and annotations that fall outside the page crop box. It then looks up an element for the annotation and skips when there is none or when it holds no text. It passes when the document or the element qualifies. The helper names say something else: BboxOverlapRatio for what the walker implements as a plain IntersectsWith test, GetFirstStringFont for what returns a TaggedElement, and IsPDF10Standard or IsFieldOrFieldComment for what are language checks. The interface is moving to IntersectsCropBox, GetStructElemForAnnot, HasDocumentLanguage and HasLanguage, so the calls here must change with it. The comments should also describe the structure element and the language rule. I am keeping the control flow and the skip conditions exactly as they are. AllGlyphsMappedToZero keeps its name and now documents that it takes an element and is true when there is no text to judge. The local variable is still called font; renaming it can come later.

The sibling checks for marked content and ActualText make the same move to HasDocumentLanguage, and other callers of the old names probably need a look as well. Tests should cover several cases. A catalog Lang passes. A Lang only on the element or an ancestor passes. An annotation outside the crop box, or one with no structure element, produces no result.